The scene the game assembles in code at startup has gaps next to the shipped project. The board has no margin images, so a project that shows margins around the grid draws nothing there. The phone zoom image fills the whole zoom canvas when it should be a centred square. Both ping sounds reuse the generic click clip instead of their own ping sounds. Several tweaker sliders (joystick decel, magnet power, panel speed, transition speed) have ranges too small for the values the project actually uses. Make the built scene match what the game expects.

The scene builder puts together the game canvas under `s.m_CardGridRender`. It creates the grid and the shrink parent, then the zoom canvas, then the audio effects, then the tweaker panel. Four parts of it are wrong. The game object has no margin images. The zoom image is stretched with `Fill` to cover the zoom canvas. `m_sfxPing` and `m_sfxPingEmpty` are both given the shared `click` clip. The tweaker sliders for joystick decel, magnet power, panel speed and transition speed stop at 5000, 10, 10 and 10.

For the margins, I'll create one child per `MarginImage.Side` (LEFT, RIGHT, TOP, BOTTOM) under the game object. Each child gets an `Image` that starts disabled, so nothing shows until the project asks for margins. Each also gets a `MarginImage` with its `m_side` set. The anchoring matters. PlayingGridPainter probably gives the left and right x positions from the board's left edge, and the top and bottom y positions from its bottom edge, because its rect is centred on 0. So I anchor the left and right margins at (0, 0.5) and the top and bottom margins at (0.5, 0), with zero position and size. `MarginImage` then sets the real size and offset. Stretching the margins to fill would fight those offsets, which is why I'm not doing that. I still need to check that `MarginImage` reads a sibling `Image` and does not add its own.

For zoom, the `CardZoom` image should be a square centred on the zoom canvas. I'll place it with Center anchors and a size of `Screen.height` by `Screen.height`, the same way the mini copy is already placed at 175×175. One edge case is that `Screen.height` is read once, at build time. If the window is resized later, the square may go stale unless `CardZoom` resizes itself. That is worth a look but not part of this change.

For the pings, I'll load `sound/ui/ping` and `sound/ui/ping_empty` from Resources. If either file is missing, `Resources.Load` returns null and the effect plays silently. So the test has to check the clip name, not just that something is playing. The tests expect `clip=ping` and `clip=ping_empty`, both in group SFX_Master, which means the clip asset names must match exactly.

For the sliders, I'll raise the maximums to 20000 for joystick decel, 5000 for magnet power, 1000 for panel speed and 500 for transition speed. A Unity Slider clamps its value to its range. That means a saved setting above the old maximum of 10 was being cut down as soon as the panel was built, and the `onValueChanged` listener could then write the clamped value back into Settings. That clamping is the real bug here, not just a cosmetic one.

The tests should check these things. A click away from a hotspot plays `clip=ping` on SFX_Master. A click on a card with no region hotspot plays `clip=ping_empty`. With ping switched off in the menu, neither plays. The screen listing should show four margin objects under Canvas/Game, each with its Image disabled by default. The zoom image should be a centred square. Opening the tweaker should leave the current settings unchanged.